The selection highlighter darkens the screen around a highlighted element using four panels: Left, Right, Top and Bottom. When the highlight hole is taller than it is wide, the Top and Bottom panels come out the wrong height. They overlap the highlighted element or leave gaps next to it, so the hole no longer lines up with the Center rect. Top and Bottom should meet the hole's upper and lower edges exactly, whatever the hole's aspect ratio.

Right now Center.sizeDelta is set to targetSize wide and the larger of targetSize and heightSize tall, so the hole can be taller than it is wide. The code computes centerHorizontalRadius as half the Center width. Left and Right subtract it correctly from canvasHorzRadius. But the Top and Bottom heights, based on canvaVertRadius minus or plus Center.anchoredPosition3D.y, also subtract centerHorizontalRadius. That is half the width, not half the height. When heightSize is larger than targetSize, both panels come out too tall by half the difference and cover the ends of the highlighted element.

The fix is a matching centerVerticalRadius, half of Center.sizeDelta.y, used in the Top and Bottom calculations. The existing Mathf.Clamp to zero stays. I keep the separate horizontal and vertical values rather than one shared radius. A square hole only happened to hide the bug. I notice that Right reuses Left.sizeDelta.y for its height, which looks odd, but it isn't part of this problem. I leave it alone and may look at it separately.

A test should give the highlighter a target taller than it is wide, with Center offset from the canvas middle. It should then check that Top's height plus Bottom's height plus Center's height equals the canvas height. It should also check that a hole near an edge clamps the panel on that side to zero, not a negative size. A square case should keep its current results.